Callers that need to build a value of a collection type from a loose sequence of items have no single helper for it. Today they can only get a plain list of a given item type. What is wanted is one call that takes the target type and the items and returns a collection of that exact type. That target can be an interface such as IEnumerable(Of T) or IList(Of T), an array, or a concrete list class. Each item should be converted to the element type the same way single values are converted.

Right now the region only offers CreateList, which makes a List(Of itemType) and falls back to Object when no item type is given. Anyone filling a property typed as T(), IList(Of T), or some collection class has to work out the element type, convert each item, and pick the right container by hand. I want a CreateEnumerable extension on Type that does all of this. It reads the element type with GenericArgumentType and falls back to Object. It fills a list from CreateList, keeping nulls and items that are already instances as they are and passing the rest through CreateFrom with the base directory. Then it decides on the container.

I go through the List(Of T) first because it covers the common case. If the target is Nothing, or is assignable from that list type, I return the list itself. For an array type I copy the list into Array.CreateInstance. Any other type I instantiate with Activator and fill through IList.Add. That path assumes a parameterless constructor and an IList implementation; other types will fail there. Tests should cover an interface, an array, a concrete collection class, and null and already-typed items.